In the AES-CBC decrypt path that handles the last block with a helper block, the buffer returned by SubtleCrypto.Decrypt is never disposed. Only the wrapped Uint8Array is returned, so each decrypt on that path probably leaks a JS interop object. It should be released like the plain decrypt path already does.

When the decrypt method takes the special branch, it fills dataToDecrypt with the helper block at offset lastBlockLength. It then awaits SubtleCrypto.Decrypt and returns a new Uint8Array built over the result. That result, encryptedWrongIVResult, is a plain var, so nothing disposes it. The ordinary path right below holds its Decrypt result in a using var encryptedRaw, which tells me the returned buffer wraps a disposable JS reference. The special branch is simply missing the same cleanup.

The fix is to declare encryptedWrongIVResult with using var, to match encryptedRaw. I'm relying on the Uint8Array constructor holding its own reference or copying the data, so disposing the source after construction doesn't break the returned array. The encryptedRaw path does the same thing, but I still want to check the constructor to be sure. A test should decrypt data that goes through this branch, read the returned bytes, and check they are correct after the source has been disposed.